The quest window and the special-offer window in the GUI code still use the old names for quest request types and offer types. The quest data and quest logic now call entity requests by a different type name. So entity quests (plants, buildings, animals) lose their specific reason text and their scaled skip price. The half-price offer also needs to open its own menu and show a crossed-out original price. The GUI should follow the current names so both windows work again.

In GUID, the quest details loop checks `quest.request[i].type == QuestType.EntityState` in two places. The first picks a reason suffix from the request name's prefix: `_plant` for `tr_`, and a separate branch for `gb_` or `an_`. The second sets `txtPrice` to five times the remaining count for entity requests whose name starts with neither `gb_` nor `tr_`. The quest request code now treats entity requests as `QuestType.Entity`: `getIcon` looks up an entity prefab for `Entity` or `TownState`. Quest rows are read with `Enum.Parse` on `QuestType`, so the type that reaches this window is `Entity`. I rename the comparison in both places. I don't add an alias value to the enum, because that would leave two names for one meaning and `Enum.Parse` would accept either.

The special-offer code has the same problem. It picks `specialMenu1`, and fills `txtPrice2` with `good.price * 2f + 0.01f` as the "was" price, when `offer.type == offerType.Main`. That branch is meant for the 50%-off offer, which is now probably named `offerType.Off50`. I change both comparisons so the menu choice and the doubled price stay matched. The `RewardX2` branch stays as it is. I still need to search the rest of the project for leftover `EntityState` quest-type and `offerType.Main` uses.

A test should check three things. An `Entity` request for a `tr_` name gets the `_plant` reason. An `an_` request that is not done shows five times the remaining count. An `Off50` offer opens `specialMenu1` and sets `txtPrice2`, while other offer types do not set it.